In the code that builds the cached property descriptor collection, the temporary array is named `tr`, which says nothing about its contents. Rename it so readers can tell it holds the combined type and table properties. This matches other readability-only renames across the grid grouping code, and behavior must stay identical.

When `pdcCache` is null or `equals` is false, the method sizes an array as `this.typeProperties.Count` plus `tdPropertiesCollection.Count`. It copies the type properties in at index 0 and the table descriptor properties after them, at offset `this.typeProperties.Count`. It then wraps the array in a new `PropertyDescriptorCollection`, which it stores in `pdcCache` and returns. The only problem is the name `tr`, which is cryptic and could be misread as a table row. I'm calling it `allProperties` because it holds the union of both sources, in that order.

This is a pure rename of a local variable. The array sizing, copy order, offsets and caching condition all stay exactly as they are, so no caller or other file needs to change. A test, if wanted, only needs to confirm that the returned collection still lists the type properties first, then the table descriptor properties, and that its count equals the sum of both.